In ViewTutorial.StartStep, the local variable that decides whether OK or Next is shown is called containsTryDeck, yet it checks whether the next step holds a TryItAction. It sits beside containsTryAction, which checks the current step. The near-identical names invite confusion. Rename it so the name states what it tests, with no change in behaviour.

StartStep computes two flags. One comes from DoesNextStepContainActionOfType<TryItAction>(currentStep) and is stored as containsTryDeck. It drives buttonOk (active when true) and buttonNext (active when false). The other, containsTryAction, comes from currentStep.ContainsActionOfType<TryItAction>() and gates ShowPrevButton. The first name mentions a "deck" the code never checks, and it does not say "next step". A reader can easily swap the two flags or think they are the same test. I'm renaming it to nextStepContainsTryAction, which matches the existing comment and contrasts with containsTryAction.

This is a local rename only. Both button SetActive calls must use the new name. The computed value, the conditions, and the back-button logic stay exactly as they are, so no other code needs to change. An existing test, if any, should still confirm that OK shows and Next hides exactly when the following step has a TryItAction.